The chat window no longer compiles against the current shared controls library and presence API. It refers to enum members for the surface style, list selection mode, button look and messenger provider that are no longer defined. Other windows that use the same controls have the same problem. I want the chat window to build again and to look and behave as it did before. The "no participants" label should still pick the right text colour for the active surface. The participant list should still allow one selection at a time. The send and quit buttons should keep a consistent look, and messaging a contact should still resolve their MSN messenger.

The chat window reads AppearanceService.Instance.SurfaceStyle in two places and compares it against SurfaceStyle.Surface1 to decide the ForeColor of noParticipantsLabel. The first place is in setup, next to the splitter configuration. The second is the colour-scheme refresh handler that runs after the disposed check. When the style matches, the label takes AppColors.Surface.Text, and otherwise it takes AppColors.FlatArea.Text. The participants list controller is set to SelectionMode.One. The send and quit buttons use ButtonLookStyle.PopOut. The contact lookup calls GetDefaultMessenger with PresenceProvider.MsnIm.

None of those member names exist in the shared enums any more, so the file fails to build. The companion windows point to a consolidation in the controls library. The KM window used SelectionMode.Single and is moving to SingleSelection. Its buttons and the call log and VELVAVIK windows used Modern, Standard, Mac, Windows, Normal and Close, and are moving to either Metallic or Flat. So the library probably now exposes a smaller, renamed set, and each caller has to map its old value onto the closest new one.

I will do a direct rename to the current members and leave the logic alone. One alternative is to add compatibility aliases back into the enums. That would hide the inconsistency between windows and keep dead names around. The other is to restructure the colour logic around a different check, which goes beyond what this fix needs. For each old value I need the new member that means the same thing. Surface1 was the one surface that used the Surface text colour, and BlackGlass is probably its counterpart. One and Single both meant single selection, so SingleSelection fits. PopOut goes to Metallic, which is where the dialog-style buttons in the other windows are heading as well. MsnIm goes to MSN. I still need to check that MSN really names the same provider and not a different transport, because a wrong pick would compile fine and then quietly return a null messenger. The existing null check on imc would turn that into "can't message this contact" rather than a crash.

The surface-style comparison shows up twice and the two copies must stay identical. If they drift, the label will show one colour at startup and a different one after a theme change. I will update both together. I also want to confirm whether the enum still has any other surface style that should take the Surface text colour. If it does, the equality test would send that style to FlatArea text, which may be hard to read on a dark background.

Other files depend on the same renames. The KM window, the call log window and both VELVAVIK windows are being updated alongside this one, and anything else in the solution that still uses the old names will fail the same way. A full solution build is the way to find those. Designer-generated InitializeComponent sections must keep the new values too, so the designer should not be allowed to regenerate old ones.

For verification, the first check is that the solution compiles. After that, a test should pin down three things. The label colour must equal AppColors.Surface.Text under BlackGlass and FlatArea.Text under any other style, both at construction and after the colour-scheme refresh. The participant list must reject a second selected row. Resolving the default messenger for an MSN contact must return a non-null IPresenceContact.